When an aircraft sits on a carrier deck, its per-frame movement code looks up the carrier's Rigidbody twice every frame. I'd like that lookup done only once per frame, without changing behaviour. Aircraft on deck should still move with the ship exactly as they do now.

In the Aircraft movement update, the aircraft builds `move` from its forward direction and `Velocita`. When `Stato` is `eAereoState.INPONTE` and `ActiveCarrier` is set, it adds the carrier's Rigidbody velocity so the plane rides along with the ship. The condition calls `ActiveCarrier.GetComponent<Rigidbody>()` once to null-check it, and the body calls it again to read `velocity`. That is two component lookups every frame per aircraft on deck, for the same result.

I'll resolve the Rigidbody once into a local. The local is null unless the aircraft is on deck with a carrier assigned, and I'll gate the velocity addition on that local alone. Caching the Rigidbody as a field would save more, but it could go stale if `ActiveCarrier` changes, so a per-frame local is the lower-risk option. The edge cases stay the same. There is no carrier velocity when the state is not `INPONTE`, when `ActiveCarrier` is null, or when the carrier has no Rigidbody. A test should check that a plane on a moving carrier still picks up the carrier's velocity, and that a plane in other states does not.